On the event attendees page, scrolling to the last row can load the next page twice. During the wait before fetching, another appearance of the last row starts a second fetch, which can duplicate rows or skip a page. Only one "load more" should run at a time.

BuscarMais posts work to the main thread. It waits 2000 ms with Task.Delay, then reads List.ItemsSource as an ObservableCollection of EventoUsuarioModel and appends the next page. Nothing stops a second call while the first is still waiting. The existing comment says so itself: a second ItemAppearing on the last row during the delay can start a duplicate fetch, because the footer is still set. Each call reads the collection state on its own, so both calls probably ask for the same next page and append it twice.

I'll add a private bool field that works as an in-progress guard. It is checked and set inside the BeginInvokeOnMainThread lambda. Every read and write then happens on the UI thread, so I don't need a lock or Interlocked. I reset the flag in a finally block. That way, an exception handled by ErrorHelper.TratarErro doesn't leave paging stuck for good. I'll also update the comment. A test should fire the last-row appearance twice inside the delay and check that exactly one page gets appended. It should also check that a fetch still works after an earlier one threw.